The game no longer builds because the display, control and mouse-style settings types don't match what the rest of the code uses. The HUD and camera refer to mouse styles such as Gw2 and ActionCamera and to a Controller control mode, but the settings code defines other names. Fresh installs also start in windowed mode with the Torvono mouse style, because a missing saved value maps to the first option, even though full screen and GW2-style mouse are the intended defaults. Settings should compile with every user and give new players those defaults.

GameSettings declares DisplayMode (Window, FullScreen, ExclusiveFullScreen), ControlMode (Automatic, ForceController, KeyboardMouse) and MouseStyle (Torvono, Gw2) at the top of its file. The HUD now checks MouseStyle.Gw2 and ControlMode.Controller, and the new ThirdPersonCamera checks MouseStyle.ActionCamera, so these names have drifted apart. Load reads each enum from PlayerPrefs with a fallback of 0. The existing comments already admit the cost: 0 is Window rather than the FullScreen field default, and 0 is Torvono rather than Gw2. A player with no saved prefs therefore gets neither of the intended defaults.

I could pass the matching integer as the PlayerPrefs fallback and leave the enums alone. But the enum names have to change anyway to match their users. So I'll take the three enums out of this file and define them once, in a place the other namespaces can share, with FullScreen and Gw2 as value 0 and ForceController renamed Controller. Then the plain 0 fallback in Load lines up with the field defaults, and I only need to fix the comments. In Apply, ControllerEnabled still tests against KeyboardMouse and ClassicMouse against Gw2, so that logic stays as it is. Only the comment naming ForceController changes.

One edge case matters. The settings are saved as integers, so changing the order changes what values already on disk mean. A player who saved Window (0) will load FullScreen. Probably that is acceptable here, but I want to confirm that the save path stores the cast int. I also need to check every other reference to the old enum members across the project, since any that remain will break the build. A test should clear the Torvono keys, call Load, and check that Display is FullScreen and Mouse is Gw2. It should also check that Controls set to KeyboardMouse turns the controller off.